When the deck display is hidden or shown while no map is loaded, DeckManager fails with a null reference because it assumes a map always exists. Hiding and showing the deck should work without a map and simply skip the map slots.

Both the hide path and the show path call m_displayContainer.Hide() or Show() and then read Map.Instance.MapLayout.Slots directly, looping over every slot to hide or show it. When Map.Instance is null, for example in a scene without a map or during load or teardown, that read throws. The container has already been toggled by then, but the rest of the method after the loop never runs.

I'll read the slots only when Map.Instance is non-null, leaving the list null otherwise, and put a null check into the loop condition. That way the container toggle and everything after the loop still run. An early return would skip that trailing code, which I don't want. I'm not guarding MapLayout itself, on the assumption that a live map always has a layout; that assumption probably deserves a look. A test should toggle hide and show with no Map instance and expect no exception and the container's state to change.